The shortcut that SetShortcut writes to the SHOTCUT.txt file does not point at a usable program path: the directory part comes out in URI form, so the entry does not refer to the application. The shortcut entry should quote the real file-system path of the running program.

SetShortcut builds appPath from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase, then appends AppDomain.CurrentDomain.FriendlyName. CodeBase is a URI string, not a file path, so taking its directory keeps the URI scheme, and the quoted path in the shortcut line is wrong. Scanner computes filediretCe from CodeBase in the same way to locate ScanError.wav, ScanSound.wav and ScanEmpty.wav, so I will fix it the same way. I'll take the directory from GetModules()[0].FullyQualifiedName, which is an ordinary path. Location would be the obvious choice, but it is probably missing on the Compact Framework. Stripping the scheme off CodeBase by hand would be fragile. For a single-module assembly, the first module is the assembly file itself.

The existing test only checks that the line starts with the .lnk name and a tab-quote, which passes even with the bad path. I'll tighten it to require the whole line: the lnk name, a tab, and then the BaseDirectory plus FriendlyName in quotes. Writing the shortcut twice must still leave exactly one such line. I'll also add a test that ScanWainingSound plays the ScanEmpty.wav that sits beside the library.